When a gamepad controller (PlayerJoystick) is attached to the plane but no gamepad is actually in use, the on-screen afterburner buttons stop working reliably. The controller's idle stage seems to override whatever stage the player picked on screen. So the plane may not reach the speed the on-screen stage promises, and throttling down to land from the on-screen controls may not behave as expected. The afterburner should always be at least the stage chosen on screen, and go higher only while a gamepad actually asks for more.

Right now VehShip remembers the last on-screen stage it applied in `_inputForsageStage`, which starts at -1. It copies `_input.ForsageStage` into `_forsageStage` only on the frame that value changes. `Vehicle_Control_Forsage`, the gamepad path, writes `_forsageStage` directly. So whoever wrote last wins. A PlayerJoystick that probably reports its stage every frame, including 0 when no gamepad is touched, would wipe the on-screen choice one frame after it was made. I still need to check how often PlayerJoystick calls it. In any case, "last writer wins" is the wrong rule for two sources that are both live.

I could keep the change-detection and just add a guard. That still leaves the on-screen stage vulnerable to any later gamepad write. Instead I'll keep the gamepad's request separately in `_controlForsageStage`, set by `Vehicle_Control_Forsage`. Each update where there is an `_input`, I'll take the larger of the on-screen stage and the gamepad stage. The on-screen stage then acts as a floor, and a gamepad can only push it higher. Without an `_input`, `Vehicle_Control_Forsage` still sets `_forsageStage` directly, as before.

Edge cases follow from that rule. A gamepad asking for 0 no longer drops the plane below the on-screen stage. A gamepad stage above 0 keeps the afterburner up even if the player sets the on-screen stage to 0. That matters for landing, which seems to need the afterburner off. I should also check whether PlayerJoystick ever reports its stage back down, because otherwise a stale high value would stick. The comment above the steering block needs rewording to describe the new afterburner rule.

The tests should pin down both halves. In the steering test, switching the on-screen stage to 2 through `InputHandler.OnChangeForsageSpeed` should settle the speed at 140. The landing test should drive everything through on-screen controls with a PlayerJoystick attached. After flying a while the speed should be 100, the plane at on-screen stage 1, with forsage-landing detected after damage. Setting stage 0 should make the landing button appear, and pressing it should land the plane. Because the plane now flies before the carrier is built, the deck has to be placed relative to the plane's current position rather than at a fixed point.